Print settings for grids do not behave. Saving the settings for one grid overwrites the stored settings of every other grid. Row heights with a fractional part lose that part when they are saved. Any code that tries to walk through all saved grid print settings gets nothing back, even when the table holds data. Each grid should keep its own print settings. Row heights should round-trip exactly. Listing all stored settings should return every row, so that per-grid print layouts can be relied on.

Three defects in the data-access code for GridExternal come from the same careless setup. First, the UPDATE statement built for daPrintMain ends at "PageNumberFontItalic=@PageNumberFontItalic " and has no WHERE clause. Every time the adapter pushes a modified row, it rewrites every row in the table with that row's values. That is why saving one grid clobbers all the others. The row needs to be matched by its key, and Sexternal looks like the column that identifies a grid's settings, so I will restrict the update with WHERE Sexternal=@Sexternal.

The comment above the update parameters says they mirror the insert parameters one for one and are matched by name. I still need to check that a parameter named @Sexternal is actually added to UpdateCommand and mapped to the Sexternal source column. If it is not, the WHERE clause binds to nothing, and the update either matches no rows or fails. If the insert list does not carry it, I will add it to the update list as well.

Second, RowHeight is bound as DbType.Int32 with size 4 on both the insert and the update command. A fractional row height is therefore rounded to a whole number on the way into the database. GridDataFontSize is already bound as DbType.Double with size 8, and a row height is the same kind of measurement. I will bind RowHeight the same way on both commands rather than rounding in the UI. Existing integer values still fit. I should check whether the column type in the schema and whatever reads RowHeight back expect a double. Code that casts the value to int would probably need adjusting.

Third, OpenAllReader runs "SELECT * FROM GridExternal WHERE EmptyField=NULL". A comparison with NULL is never true, so the reader is always empty and ReadNext returns false at once, as its own comment admits. The method's name says it should read everything, so I will drop the filter and select the whole table.

Tests should pin down three things. Saving two grids and then updating one must leave the other unchanged. A RowHeight such as a non-integer value must be read back unchanged. OpenAllReader over a table with several rows must yield all of them.